The object factory `Make` in `Program` names its local variable the same as the static `made` list. That makes every line inside it ambiguous to read and forces an awkward `Program.made` qualifier. The local should be renamed so the method reads plainly, with no change in behaviour.

Right now `Make` creates a `GameObject`, positions it, optionally adds a `SpriteRenderer` and a `BoxCollider`, registers it, and returns it. The local is called `made`, which hides the static field `made` that tracks created objects. That is why the registration has to be written `Program.made.Add(made)`. A reader has to stop and work out which `made` is which, and a later edit could easily drop the qualifier and turn the line into a call on the wrong thing, most likely a compile error.

I am renaming the local to `go` rather than renaming the static list. The list is probably referenced elsewhere in the class, so renaming it would touch more code for no gain. The fix stays inside the method. Once the local is renamed, the qualifier is no longer needed and the call becomes `made.Add(go)`. Sprite name, collider size, position and return value all stay exactly as they are. Nothing outside this method needs to change. A quick check is enough: calling `Make` should still return the object and add it to the `made` list.